Reads of boss health and max health from the ZDO go through explicit float casts that add nothing, and the same kind of needless cast clutter shows up elsewhere in the Villagers code. Tidy it away so the code reads plainly, with boss health percentages computed exactly as they are today.

In the boss-tracking loop, max comes from z.GetFloat(ZDOVars.s_maxHealth, 0f) and hp from z.GetFloat(ZDOVars.s_health, max). Each is wrapped in a (float) cast. Since these are float defaults and the results are assigned to float locals, I'm treating the casts as redundant noise that makes a reader wonder whether some conversion is meant. I'll drop them and leave the rest alone: the hp default of max, the max > 0f guard, and Mathf.Clamp01(hp / max) with its fallback of 1f. A missing max still gives 100%, and hp 300 of max 1200 still gives 0.25.

I'm doing the same sweep in the other files. The Terminal casts on Chat.instance, the Character casts on b.Body, the UnityEngine.Object cast in HasHead and the double cast before Math.Round are all going too. The sample one needs care: with the double cast gone, Math.Round may bind to a different overload, so I'll confirm it still yields the same short. Tests for the percentage should pin down those three cases: max 0, missing hp, and hp above max clamping to 1.